The custom page scaling percentage is not written to the print ticket correctly. It is published under the private parameter name "PageScalingScale", which no longer matches the name the capabilities use. It is also only written when the "CustomSquare" scaling option is selected. The plain "Custom" option silently loses the user's percentage. Both custom scaling modes should carry the chosen scale into the ticket under the correct parameter name.

Right now ScalingViewModel keeps the scale percentage in _Scale, defaulting to 100. It names the ticket parameter through vmPTPCScaleName as "PageScalingScale" in the kx private namespace. When the option is applied, the PageScaling feature goes out with the psk URI for None and the kx private URI otherwise. The scale parameter is written through SetPTPCParameterInt only if paramScaleFromCap is non-null and the selected option is CustomSquare. So the Custom option never writes its percentage. Worse, under the old name paramScaleFromCap probably comes back null against capabilities that expose "PageScalingValue", so even CustomSquare may do nothing. I need to confirm how paramScaleFromCap is looked up from vmPTPCScaleName elsewhere in the class.

The fix is to rename the parameter to "PageScalingValue", update the field comment to match, and widen the condition to cover both Custom and CustomSquare. I keep the null check on paramScaleFromCap, so a device that does not advertise the parameter still gets no write. I am not touching the bounds in _ScaleMin and _ScaleMax here. Tests should check three things. Selecting Custom or CustomSquare writes PageScalingValue with the current _Scale. None and the other options write no scale parameter. No parameter is written when the capabilities lack PageScalingValue.